The tile-matching game code has accumulated small redundancies that make it harder to read and maintain. Throwaway boolean locals hold a call result only to test it once. The same Chukapi component is fetched from a GameObject several times in a row. Some assignments are overwritten before they are ever read, and an exit button script keeps a static field nothing uses. I want these cleaned up so the controller and helpers read plainly. Gameplay must stay exactly the same: selection, deselection, path drawing, reshuffling and tile spawning.

In GameController the no-way loop stores the result of makeMapChanges in bFlag only to test it once. The click handler's branch for when a tile is already selected calls go.GetComponent<Chukapi>() twice, first into chukapi2 and then into _chukapi. The handler probably already holds that component in a local chukapi from earlier, since the new comparisons rely on it. _chukapi is declared in one block and reused later for g1's component. In the spawning loop, chukapi is fetched from go, fetched again before setID, and fetched once more right after the second go is picked.

I will inline the boolean tests and compare g1's row and col against the existing chukapi instead of fetching a chukapi2. The ID check will also use chukapi, and _chukapi will be declared only where g1's component is read. In the spawning loop I will declare chukapi once, at the point it is first needed. The same checkHorizontal and checkVertical inlining goes into GameUtils, and the unused exitAction static comes out of btnExit. I am not adding helper methods or caching components on fields. That would change structure for no real gain.

Two spots need a careful look. The old same-tile test guarded against chukapi2 being null, and the new test drops that guard. I need to confirm chukapi is non-null by that point in the handler, which is probably already assumed. In the spawning loop, dropping the fetch after the second go is picked is only correct if the code that sets the second tile fetches it again before use. Otherwise setID would land on the first tile, so I must check that block. A test should pin down three things. Clicking the same tile twice deselects it. Clicking a tile with a negative ID deselects it. Each spawn step turns on two different tiles with the same ID.